In the Intrastat declarations list, printing the selected declaration does not work today. Choosing Print should produce that declaration's report, using the version and direction (arrival or dispatch) that its row records. If building the report fails, the user should see an error rather than a crash.

Right now this list window overrides deletion, which calls DekInt.pDekInt_del on the row's dekint_id. It does not override PrintItemClick, so the base class's print behaviour applies, and that probably does nothing useful for a declaration. The report for a declaration depends on two things: which form version it was filed under and whether it is an arrival or a dispatch. Both values sit on the grid row as "wersja" and "typ". DeklaracjaINT.GetRaport already builds a WdrDekINT from exactly those inputs plus the id, so I'll override PrintItemClick and feed it the values read from dtg_lista.

The property returns null when Wybrany_id is not positive. That way there is no print action when nothing is selected, which probably disables the menu item. I build the report inside the delegate so that failures happen at click time. I catch those failures, pass them to App.OnError and return; otherwise I hand the report to Drukuj. Converting "typ" with Convert.ToInt32 and casting it to WdrDekINT.IntrastatTyp assumes the column holds the enum's numeric value, which still needs checking. A test should check that both directions and differing versions pick the right report, and that an empty selection yields no handler.